The auto-save event registrations in the OrdemServico views still use the old YodaViewAutoSaveRule names. These are context-specific rules such as OnKeyActionDelete and OnDataControlAdd/Alter/Remove. The framework now describes auto-save events with a consistent vocabulary of insert, update and delete, each with before and after stages. These registrations need to use that vocabulary so the views build and behave as they did.

Today this view registers four request events. A delete handler calls OrdemServicoObjetoServicoController().Delete on the sender under OnKeyActionDelete. Three handlers call atualizadetails under OnDataControlAdd, OnDataControlAlter and OnDataControlRemove. The other views are moving to the same names. OnKeyActionDelete and RowDeleted become Delete, and RowInserted becomes AfterInsert. So I map the key-action delete to Delete and the three data-control notifications to AfterInsert, AfterUpdate and AfterDelete. Those three fire after a row is added, changed or removed, which matches when the details need recomputing. Choosing the plain Insert or Update rules instead would mean hooking the persistence step itself, and that is not the intent here.

One edge case matters. If both Delete and AfterDelete fire on a single row removal, atualizadetails should run after the controller delete, not before it. That ordering still needs a check in the framework. The existing comment about assigning atualizadetails first stays valid. A test should remove an item and confirm the controller delete is called once. It should also confirm the details refresh on insert, update and delete.